When a control's window handle is recreated, the window that answers UI Automation requests for that control should follow it onto the new handle. Otherwise automation clients and accessibility tools can lose the control after a recreate. We want a test that pins this behaviour down, so a regression shows up at once.

The only thing I'm adding is a test. UiaProviderWindow is a NativeWindow that serves UI Automation for an Infragistics control, and it isn't public. So I load the type by name through UltraControlBase's assembly and build it with Activator.CreateInstance, passing an UltraScrollBar. Once the scroll bar's Handle exists, the provider window's Handle should equal it. That gives the first thing to check: the window attaches to the control's existing handle.

Next I force a recreate. Control.RecreateHandle is non-public, so I call it by reflection. Then I assert two things. The scroll bar now has a different handle from before, which shows the recreate actually happened and the rest of the test isn't passing by accident. And the provider window's Handle equals the new handle, not the old one. Whether the window gets there through the control's HandleCreated events or some other path is something I still need to check in the provider code. The test holds only the observable outcome.